The on-screen keyboard visibility check in the WPF user interaction plugin says the keyboard is showing whenever its window is visible, even when that window is disabled. A disabled keyboard window is not usable. It should count as not showing, so callers get an accurate answer.

The property getter calls FindKeyboardWindow. It reports true when a handle comes back and the GWL_STYLE value from GetWindowLong has WS_VISIBLE set. A keyboard window can stay visible while carrying the WS_DISABLED style, and we still report it as shown in that state. Code that uses this property to decide whether to open or close the keyboard then acts on the wrong state.

I'm adding a WS_DISABLED constant next to the existing style constants. I read the style once, using 0 when no window is found, and require visible and not disabled. Defaulting the style to 0 covers the missing-window case without a separate check, since the visible bit test then gives false. Tests should cover three cases. No window gives false. A visible, enabled window gives true. A visible but disabled window gives false. Callers that treat false as "needs opening" may still need a look, to confirm they behave sensibly when the window exists but is disabled.